When a user runs Apply To Others from a venue device and confirms the dialog, the like devices that are matched to real hardware online appear to take the new value. But the value never reaches the physical device. The same happens with Restore Defaults on a matched device that is online: the device keeps its old value. The values these commands set in the venue should go out to the hardware. Otherwise the venue and the real system quietly drift apart.

Both Apply To Others and Restore Defaults push values to the device through SendAllStateVariables(bool includePresets), probably among other paths. Right now that method is a virtual with an empty body. Unless a derived class overrides it, nothing is sent. The in-memory values change, the device does not hear about it, and the venue shows values the hardware does not have.

I want the base method to delegate to the node's existing send. base.SendData(includePresets) already sends the writable values, and with presets included it amounts to SendWithPresets. That keeps one path for putting values on the wire, so I don't have to write a new loop over state variables. Protected values still go through SendProtectedSVValues, and I note that in the summary. Overrides of SendAllStateVariables may now add to this send or repeat it. I still need to check whether any of them already call SendData themselves, because then values would go out twice.

The test drives the real flows against the simulator. It turns on online mode, matches device 12, and creates an offline source of the same model at address 14. It picks a value that differs from what the simulated device now holds at state variable 14 of object 0x010100 and sets it on the source. A timer presses OK on the modal ApplyToOthers dialog, relying on like devices coming ticked. After that, the simulated device must hold the value. Then RestoreDefaultValues on the matched device must bring it back to 0.